When inspecting the terrain grid visualisation in the host's debug/inspection output, nothing is reported about the grid material ranges currently in use. I want the active ranges listed for that object, so that grid rendering problems can be diagnosed without attaching a debugger.

The method I'm editing yields descriptive strings per component through a type switch: materials report their flag atlas vector, PCWorldViewBuilding reports whether it is built or its progress. Assets.Scripts.UI.PCTerrainGridVisualisation has no case, so it contributes nothing, even though its TerrainGridManager holds GridMaterialRanges and a GridMaterialRangesCount. That array probably has a fixed capacity, with only the first Count entries meaningful. So I take exactly GridMaterialRangesCount elements rather than dumping the whole array, which would show stale or zero slots.

I add a pattern case with a `when` guard so the line only appears when the count is above zero. An empty "ranges" line would be noise. Each vector is formatted like the atlas line, with 0.## precision on x, y, z and w, joined by spaces on a single line. This relies on LINQ Take/Select being imported in this file, which still needs a check. Placing the case before the building case is harmless because the types differ. A test should confirm that a zero count yields nothing and that a count of two yields exactly two formatted tuples.